The civ-equivalent data is reported as ready as soon as the background build task starts, before any rows are inserted, so consumers can read incomplete data. The build also retries whenever objects share a code and MOC, even when every insert succeeded. Readiness should reflect what is actually stored.

Inside the task queued on _teldeNorBackgroundService.BuildTasks, CivEquivDataReady is set to true first, before InsertAllObjectsAsync, InsertAllContentAsync and the link and mapping inserts run. Anything polling that flag sees the data as ready while it is still being written. I'll move the assignment to after all inserts finish and just before the retry check. The check already sets the flag back to false on a count mismatch when _retryAttempts is above zero, so the flag only stays true when the counts agree or no retries are left.

The mapping check compares mappingCount to objectList.Count. The mapping insert probably dedupes by code and MOC, so duplicates in objectList cause a false mismatch and waste retries. I'll compare against objectList.DistinctBy on Code and MocId instead. I should confirm the mapping insert really groups on that pair. A test should check that the flag stays false while inserts are pending, and that duplicate code and MOC pairs do not trigger a retry.